When rendering a CRILC instance in the older HTML path, several sections come out wrong. Section 2 (group information) pulls its data from the current-account contexts rather than the group contexts. Only a single row is ever kept for section 2 and for the earlier section that fills strIL1, so extra borrowers overwrite one another. Section 4 ignores "fromto_" contexts altogether. Each group, account and non-cooperative borrower should get its own row, with its own data, in the rendered HTML.

Right now the strIL1 array is created as new string[1, 15], and nRowCount is set to zero before the loop over lstasof_str and never moved on. So every context writes into row 0 and only the last one survives. The group section has the same fault, with str_IL3 sized [1, 7] and no increment. On top of that, temp5 filters on "CURRENTACCOUNTINFORMATION", so the group table is filled from account contexts.

The fix is to size each array by nCount, which the counting loop just before it already works out, and to add nRowCount++ at the end of each outer loop iteration. This is better than growing a list, because the code after it already walks GetLength(0) over these arrays. For groups, I switch the filter to "GROUPINFORMATION". I also require a "GroupIt" typed dimension so that nCount matches the contexts that really carry group data. I need to check that the lstasof_str_IL3 population inside that loop lines up with the same filter, or the row count and the list will disagree.

For section 4, lstIL4 only counts "asof" contexts, so "fromto_" ones never become rows. I widen the condition to StartsWith("fromto_") as well. The comment there says a fromto context counts only when it has exactly three typed dimensions, and its prefix is seven characters, so the body that parses it must respect that. A test should build two group contexts, two account contexts and one fromto borrower. It should then check that each appears as its own row, with the right values, in sections 2, 3 and 4.